The tile view models still call the thermal policy, ESS, hot zone, key-status and Windows-key registry helpers through the old `ValraRenLibrary.ELVAVELRegistry` namespace and its `ELVAVELRegSetting` class. The library now exposes these settings under `ValraRenLibrary.ROGRegistry` as `ROGRegSetting`, so the tiles no longer line up with it. Every tile should read and persist its switch state through the library's current registry settings class, so the solution builds against the renamed library and the tiles keep showing and saving the same values.

This view model drives the thermal policy tile. When it is set up, it seeds `AppTileSWitchStatus.SwitchStatus` from `GetThermalPolicyStatus()`. In the toggle path it calls `ATKHelper.SetThermalPolicyStatus(IsToRight)` and then writes the same value back with `SetThermalPolicyStatus`. In the refresh path it sets `IsUpdatedChange` and re-reads the status. All three registry calls use the fully qualified `ValraRenLibrary.ELVAVELRegistry.ELVAVELRegSetting`, which is the old name of the registry helper. The library's registry helper is now `ValraRenLibrary.ROGRegistry.ROGRegSetting`.

This file names the type inline, with no `using` directive for it, so I only need to change those three fully qualified references. Other tiles import the namespace and use the short `ROGRegSetting` name, and I could switch this file to that style. I'll keep its existing fully qualified form so the change stays a pure rename and is easy to review. Method names stay as they are; only the namespace and class change. That holds elsewhere too, for example `GetELVAVELKeyStatus` and `SetWindKey` keep their names on the new class.

The same rename has to reach every consumer: the ESS, hot zone, key-status and Win-key tiles, and the system-information code that moves to `ROGSystemInformation`. I should search the solution for any leftover `ELVAVELRegistry` references. A test should pin down that the thermal tile's initial and refreshed switch state matches what `ROGRegSetting.GetThermalPolicyStatus()` returns, and that toggling the switch persists the value through `SetThermalPolicyStatus`.